When ShowOfficeFileSave gets both a starting folder and a suggested file name, the Office save dialog drops the folder and proposes the bare file name. The suggested name should open inside the requested folder, so users don't have to browse back there.

In the Office helper, the folder from initialPath is written into fd.InitialFileName first. Then, if initialFilename is set, its Path.GetFileName part overwrites InitialFileName. The comment even admits that the name replaces the folder, since both values share that single property. The result is that a call that passes a folder from the document plus something like "Bericht.pdf" loses the folder. I plan to append the file name to what is already stored, but only when initialPath is non-empty. With no folder given, the bare name is still used. Appending assumes the stored folder already ends in a backslash, which probably holds given how the folder is set just before, but that still needs a look.

The test calls ShowOfficeFileSave with empty filter and title, the workbook, and "Bericht.pdf". It then asserts that save.InitialFileName equals DVFile.PathAddBackslash(dir) + "Bericht.pdf". That pins down both the separator and the order.